The season table's ranking rules (points, then goal difference, then goals scored, with full ties keeping their order) can only be reached through a whole saved season. Tests and other callers that have just a set of table rows have no way to rank them by the same rules. I want those rules callable on rows alone, so the tie-breaking can be pinned down directly and stays in step with what the game shows.

Right now the private instance method `Ranked(Season)` reads `season.table` and orders it descending by points, then GoalDifference, then goalsFor. Three places call it: `getTable`, the final pairing in the round builder (which takes `table[0]` and `table[1]` once `round >= GroupRounds(def)`), and `Place`. The ordering never touches the manager's state, only the rows, so tying it to a `Season` and to the singleton instance is the only thing that stops it being checked on hand-built rows. I'll turn it into a public static method that takes any `IEnumerable<SeasonTableRow>`. I'll have the callers pass `season.table` (or `Load(def).table`) so every path keeps one ordering. I'm choosing this over copying the comparison into tests, because a copy could drift from the game's logic.

OrderBy/ThenBy in LINQ is a stable sort. So rows equal on all three keys keep their input order, and the doc comment will state that as part of the contract. A test should check each tie-break in turn: points win, then goal difference breaks equal points, then goals scored. It should also check that fully tied rows stay in their original order.